Reports that return ReportSampleItemDto items cannot go through the polymorphic JSON handling that ReportItemDto uses. Only aged debt items carry a type discriminator. Sample report items should serialise and deserialise through the base type the same way, so consumers get the correct concrete item back.

ReportItemDto is abstract and relies on System.Text.Json polymorphic serialisation. The base class registers only ReportAgedDebtItemDto with a discriminator. ReportSampleItemDto derives from the same base, and its doc comment even says it has no entry. When an instance is serialised through a ReportItemDto-typed reference, it probably either throws as an unsupported derived type or gets no discriminator, so it can't be read back. Deserialising to the abstract base has nothing to pick.

The fix that fits the existing pattern is a second JsonDerivedType attribute on the base class, using the class name as the discriminator to match the aged debt entry. I prefer this to a custom converter or resolver because the attribute is already how this base is set up. The summary on ReportSampleItemDto also needs to say it now has an entry. A test should round-trip a list of ReportItemDto holding both types and check that each comes back as its concrete type with its properties intact.